The Spawner script produces compiler warnings about unused local variables. Both spawn branches store the result of instantiating the diamond and the ball in a `newShotObj` local that is never read. The warnings should go away without changing what gets spawned, so real warnings stay visible.

In the spawn routine, when no "diamond(Clone)" exists, the code instantiates the "diamond" resource at `DiamondPosition`. When `SpawnBall` is set and the `GateState` on "Plane4" reports no ball, it instantiates "ball1" at `BallPosition`. Each call casts its result to `GameObject` and assigns it to `newShotObj`, which is never used, so the compiler warns. I call `GameObject.Instantiate` as a bare statement and drop both the cast and the local. The spawned object is still created, and the flag handling (`SpawnBall=false`, `gate.BallSpawned=true`) stays as it is. I considered keeping the local and using it somehow, but nothing needs the reference, so removing it is the honest fix.

Dropping the explicit cast also removes a possible InvalidCastException if the loaded asset is not a `GameObject`. I'm applying the same kind of cleanup in `ShopItem` and `MoveController`, which have unused or duplicate `GetComponent` locals. A check should confirm the project compiles without these warnings and that the diamond and ball still spawn once under the same conditions.